The race test methods carry prefixes such as J10_, J16_ or J18_J19_ in front of their descriptive names. The same is true of the menu and tool test classes. These prefixes are opaque labels that say nothing about the behaviour under test. Several tests share a prefix, and one test stacks two, so they do not work as unique identifiers either. In test runner output they clutter the listing and tie the names to a numbering scheme that readers cannot see. The tests should be named purely by the behaviour they check. Their bodies and assertions stay as they are.

Every test in RaceTests today has a name like J14_TiltAndArrowsSteerAndATouchOrTheDownArrowBrakesThenReverses. The part after the underscore already reads as a full sentence about the behaviour. The leading J-number adds nothing a reader can use. Where that numbering comes from is unclear from the code, and nothing in the test bodies refers to it.

The prefixes are also not consistent as keys. J10 appears on two tests, J16 on three and J18 on two. FinishHandsTheTimeToTheResultPageWhichPaysAndAwardsStars carries J18_J19_. So they neither sort the tests meaningfully nor identify them uniquely. MenuTests and ToolTests use the same scheme, from J1 through J9 and J20 through J25. I want all three classes to read the same way, so the menu and tool tests get the same treatment.

The fix is a plain rename that drops the prefix and keeps the descriptive remainder unchanged. I could instead turn the numbers into something structured, such as a Trait attribute or a DisplayName, which would keep them available for filtering. I don't see anything in the test bodies that consumes them, though, and the shared and doubled numbers suggest they are not a clean mapping worth preserving. Removing them is simpler. If someone later needs grouping, the classes already group tests by area: menu, race and tools.

For edge cases I need to check that stripping the prefix causes no collisions. C# would reject two methods with the same signature. Within RaceTests the remaining names are all distinct, including the three former J16 tests. The Theory HavingTroubleOfferGivesMoreForceOnlyForAWatchedAd keeps its string and float parameters and its InlineData rows, so its data-driven cases stay the same. The same holds for RewardedAdPaysOnlyForAFinishedView in MenuTests with its ShowResult rows. The Fact and Theory attributes, the Game setup strings and every assertion stay as they are, so behaviour cannot change.

Beyond the three test classes, anything that matches tests by name probably needs a look, for example a CI filter or a script that selects tests by their J-prefix. Such references would silently stop matching rather than fail to compile, so I should search the project for the old prefixes before finishing. Documentation that cross-references these numbers would also go stale.

No new test is needed, because this is a rename with no change in logic. The check is that the project still builds and the runner discovers the same number of tests in each class as before, each passing under its new name. If the count drops, a method lost its attribute in the edit. If a filter somewhere used the old names, it will show up as tests not being selected.